In the PEC notification recipient form, editing a recipient that has no address-book contact and pressing Save produces an error instead of saving. This happens for recipients stored only in their own row, where the contact code is empty. Editing such a recipient should go through without an exception, like any other, because users often add recipients who are not in their address book.

When the recipient is updated, the code casts `Destinatario.CodUtente` straight to `long`. `CodUtente` is nullable, so for a recipient with no linked contact the cast throws. The user then sees an error message instead of a normal save. I could guard the whole update branch, or look up and create a contact on the fly. But the code after this already treats a zero `CodUtente` as "no contact" and stops there. So the smallest correct fix is to coalesce null to 0L and let that existing path handle it. The value stays as it is for recipients that do have a contact. I will note this in a comment beside the coalesce.

The test needs a recipient saved through `DestinatarioNotificazione.SalvaNelDb`. I then clear `CodUtente` to NULL directly in `NotificazioniDestinatari` and reload it through `GetDestinatari`. With that, I open `FormDestinatarioNotificazione`, change `TxtCognome`, and click `BtnSalva`. The test should check that no message starting with "ERRORE" was captured, which is what pins the crash. I still want to look at what the user sees when the save stops at zero. That case could deserve a clearer message later.